The gaze code in DemoPage writes `Vector3.Dot` in full many times. It does this in the rest-pose setup that finds the face's forward direction and stores it in face-frame components, and again in the per-frame measurement of theta, azimuth and elevation. The repetition makes these dense geometry lines hard to read and compare with the comments above them. Make them shorter and easier to follow. Behaviour, logged values and measured angles must stay exactly the same. This is readability cleanup only, and it is part of a wider tidy-up of naming and types nearby.

Today the gaze section repeats `Vector3.Dot` in several places. It flips `forward` when it points away from the nose, and stores `forward` as three dot products against axisX, axisY and axisZ. It computes theta from the clamped dot of faceDir and dir, and it gets azimuth from Atan2 of the dots with `side` and `ahead`. Most of each of those lines is the type prefix, and the math is hard to see. A local helper method would add indirection for no gain. A static using of System.Numerics.Vector3 lets me write plain `Dot`, and the calls still bind to the same framework method.

I keep the change narrow. I shorten only `Dot`. `Vector3.Normalize`, `Vector3.Cross` and `Vector3.UnitY` keep the prefix, because `Normalize` and `Cross` are common names that are easier to misread without it. One thing still needs a look: whether DemoPage, being partial, has any member called `Dot` in its other parts. A member of the type would win lookup over the static import and quietly change which method runs. If no such member exists, the results are identical, including the float-to-double conversion in theta and the Clamp bounds of -1 and 1. The elevation line does not use a dot product and stays as it is.

In the same cleanup, `SceneCamera.Project` returns floats, so its callers can drop their `(float)` casts, and the `SlidesMove` field `Prev` becomes `Previous`. Every user of `Prev` probably needs updating too, and the compiler will find them. For tests, I want the logged forward vector and the theta, azimuth and elevation values to match before and after on a fixed pose. Projection tests should check the same picture coordinates within float precision.